The mobile resume-page test only covers anonymous visitors: the phone number is hidden and a missing id shows a notice. Nothing checks what a signed-in company gets. We need coverage that the company sees the résumé without contact details, can download it free within its package's days to reveal the phone, and that the seeker is notified.

Today the test registers a seeker through browser b and fills in a résumé. It then checks that an anonymous visitor sees the name "姓名" plus the user but not 13900000000. It also checks that an unknown id such as 999999 shows "还未填写求职意向". The company path is never exercised, and that path is where contact details actually matter. I extend the same test rather than writing a new one, because it already has the resume id and a seeker session in b. I use a fresh Browser c and the existing RegisterCompany helper, with an address built from tag so repeated runs don't collide.

The test should pin down three things. The plain company view still hides the phone. Posting the page with btn_look_contact_by_download reveals 13900000000. The seeker's m/person/soldaria page then lists "企业" plus the company address. This assumes a newly registered company's package allows free downloads. I still need to check that RegisterCompany sets that up.